The code that updates expedition icon progress, and the code that creates a fresh clear-data file, both copy a value into an extra local variable and then read only that copy. This adds noise and makes readers wonder whether the copy differs from the original. The code should read directly from the real source, with no change in behaviour.

In the unlock branch of the icon update, I copy ExpeditionClearData into a local expcleardata and then read HighClears, SecondaryClears, OverloadClears and PEClears from that copy. The copy adds nothing, so I plan to read ExpeditionClearData directly each time. The "-" defaults and the HasSecondaryLayer, HasThirdLayer and HasAllCompletetionPossibility checks stay as they are, and so does the SetStatus call. One thing I still need to check is what ExpeditionClearData is. If it is a plain field or local, reading it four times gives the same result as reading the copy once. If it is a property whose getter does work or can return a new object, reading it several times could behave differently. Alternatively I could keep one read and just rename the local, but a direct read is clearer if the source is a plain value.

The same cleanup applies where the clear-data file is first created. There, Data and ClearData are assigned together, and jsonString is declared and assigned separately. I want to assign ClearData once, serialize it straight away, and declare jsonString in the same statement. A test should confirm that the icon status strings and the written JSON are unchanged.